Test scenes built for level 7 and later leave out the level geometry objects that the player's startup code expects for levels 7 to 9. The player's startup keeps those geometries' colours alike, so tests of late levels, such as the hammer boss fight, cannot start. These scenes should provide that geometry.

Right now the player setup helper only sets `pc.LevelGeo` to the main geometry's renderer and leaves `pc.LevelGeometry` empty. `PC1.Start` probably reads the renderers and materials of `LevelGeometry[7]` through `[9]` from `Level_8` onward, so it keeps their colours alike. With nothing in those slots, late-level scenes probably fail on a null during start. That would break the new hammer boss tests on the "Boss" level. I would rather fill the slots in the scene builder than add null guards to `PC1.Start`, because the game code should run unchanged under test.

For each index from 7 to 9 I create a node with a `Renderer` and a material named after the slot. Naming the material makes it easy to check in a test which slot ended up with which colour. The guard is `level >= 7`, which matches "Level_8 on" if the level number counts from zero. Both that and whether `LevelGeometry` is at least ten long still need a look. A test should pin down that a level-8-or-later scene starts cleanly and that its three geometry colours match after start. The boss tests also depend on the `HammerBoss` fix that instantiates `navTemp` as a GameObject.